The dashboard panel in EncoreClientDashboard.Panels subscribes to events on the user-data DAO and the mail-settings DAO, but it never unsubscribes when it is disposed. A disposed panel then stays reachable and keeps reacting to events. Disposing the panel should detach it from these sources.

Dispose(bool) currently only disposes the designer components. Elsewhere the panel probably attaches m_IFUserData_OnUserDataEvent and m_IFUserData_OnPolicyEvent to m_ifUserDataDAO's OnUserDataEvent and OnPolicyEvent. It probably also attaches M_ifMailSettingsDAO_OnSettingsUpdated to OnSettingsUpdated when the mail-settings DAO implements IDataSync. I still need to confirm those subscription sites. The DAOs likely outlive the panel, so their invocation lists keep the panel alive. Handlers can also fire against disposed controls.

I will detach inside the disposing branch, before the components are disposed. Delegate removal matches on target and method, so building new handler instances for -= works for the two user-data events. I will mirror the form used at subscription. The user-data DAO needs a null check. The mail-settings DAO only gets a pattern match on IDataSync, because that event only exists on that interface. That same match also covers null. Unsubscribing a handler that was never added is harmless. A test should dispose the panel, raise each event, and check that none of the handlers run.